In the palace tab, pressing Report before any discovery has been made shows a "not found yet" confirmation. Pressing OK on it logs an unmatched window unlock, which counts as an error. The notice should close cleanly and give the window back with no error logged.

When MgrGVPlayer.ALBUM_LIST.GetDiscoverCount() is zero, the Report command builds the NOT_FOUND_TARGET_DISCOVERY_YET message and opens a GVWndYesNo confirm with FUNC_NONE_CALLBACK, then returns. The unlock logged on OK probably comes from that callback or the dialog's close path, which seems to assume a lock was taken beforehand. The other branch probably takes that lock somewhere before it opens its dialog, but this branch never calls MgrWnd.LockAdd. The count goes below zero and an error is logged.

I could remove the unlock from FUNC_NONE_CALLBACK. But that callback may be shared with callers that do lock, so I still need to check where it is used. Balancing here, with MgrWnd.LockAdd() just before creating the dialog, is the local fix and matches the pattern a callback-side unlock expects. A test should go from the port into the palace tab and press Report with no discoveries. It should check that the notice label appears, tap OK, leave the window, and assert that Engine.ErrorCount has not changed.